Model classes such as SysdebugLogControlDomain still carry class-level managed-object metadata attributes (version, class name, lineage, naming pattern, privileges, child classes). These classes should be plain ManagedObject types without them, consistently across the model. The prose documentation should remain.

Today SysdebugLogControlDomain is decorated with CalranexManagedObjectSupport. It declares Version "1.0(2j)", MoClassName "sysdebugLogControlDomain", Lineage "sys/sysdebug/logcontrol/domain-[name]", RnPattern "domain-{name}", admin read and write privileges, and three child classes. The same kind of decoration sits on sibling classes like SysdebugLogControlEp, and AccessPrivilege sits on the VnsRt* relation classes. The goal is to strip this metadata from the model classes uniformly. So I drop the whole attribute here and leave the XML summary and the class body untouched. I don't keep a slimmed-down version, such as only the privileges, because a partial attribute would be inconsistent with the other classes.

The risk is any code that reads these attributes through reflection. Lookups of RnPattern, Lineage or ChildClasses would quietly get nothing back. I still need to search the project for uses of the attribute type and of AccessPrivilege, and move that logic elsewhere or retire it. A test should assert that SysdebugLogControlDomain no longer carries the attribute. It should also check that the class still constructs and can still be used as a ManagedObject.